The save routine in Button_HuiBU counts the saved objects under "DT" in a local variable named USB01. The name says nothing about what it holds, so the code that builds the save string is hard to read. The counter should get a name that tells readers it is the count of saved objects. The saved output and the behaviour must stay exactly the same.

Right now the method walks the children of the transform found under "DT". For each child that gets saved, it appends the child's name, position, rotation, scale and active flag, separated by "$" and "^", to the text of Button_TB/TB_Text, and it increments USB01. After the loop it appends "@", then the count, then XuanZ.Jiao, XuanZ.Jiao_N and QX_Pen.MC_nub, separated by "%". USB01 is only a local integer, and its name gives no hint that it is the number of saved entries. The loader probably reads that number after the "@". I'm renaming it BC_nub, which fits the "_nub" naming already used here, such as MC_nub. This goes together with similar cleanup elsewhere: the misspelled oldPostion in Rulemovement becomes oldPosition, and an unused local is dropped from QX_Pen.

Since the variable is local, the rename touches only its declaration, the increment and the final concatenation. Nothing outside the method refers to it. I'm deliberately leaving the repeated GameObject.Find calls and the string format as they are, because changing either would be a behaviour change, not a rename. A save made before and after this change should produce an identical TB_Text string, including the count that follows "@".